After a router fix or a social-media run finishes, its count appears to keep going in the background. Long after the player is released, the Internet or social-media slider can still receive extra rewards or losses. Each finished run should pay out or penalise once and then stop affecting the sliders, including when it is followed by another run.

In RouterScript, the end of a run returns control to the player and resets fixTime, contador and check. ComputerScript does the same when spamTime reaches time, resetting spamTime. Neither touches the coroutines the run started. My reading is that the per-run count probably lives in a coroutine, and it keeps ticking after the run ends. Left alone, it can later cross the below-30 threshold and cost loseRew again, or on the router side produce a further rise. The existing tests hide this because they stop observing right after the run.

I will call StopAllCoroutines at the end of the run in both scripts. A stored handle would be more targeted, but StopAllCoroutines is simpler. I still need to check that nothing else on these behaviours runs as a coroutine that should outlive a run.

The tests need to keep observing well past the run. For the router, that means the run plus three run-lengths, still with exactly one rise. For social media, an idle run should lose once. After a rest, a second run kept in the window should win once. With 30 more seconds of observation, there should be exactly one rise and one loss, and the loss should be about −loseRew − 0.04.